The turn order in the chapter 1 wolf battle shows no pictures for the battlers, while the brigand battle does show them. Both battles should show each battler's icon in the turn order, the party's and the enemies' alike. Setting up those icons should also work the same way for both, so the two battles cannot drift apart again.

Right now the brigand scene sets icons inline, in two separate ways. For each brigand it adds a disabled NPCClientSide and then loads a picture named "icon" plus the name with spaces removed. For each party member it loads "icon" plus the raw name into NPCClientSide.myIcon and copies that into CollidePlayer.myIcon. The wolf scene has no such code, so its turn order has nothing to draw. Copying these loops into the wolf scene would give us a third version. Instead I'll put one helper, Common.BattleIcons, next to Common.Picture and have both scenes call it with the party concatenated with the enemies (using System.Linq for Concat).

The helper has to cover what the loops did differently. It strips spaces from every name, which the "ordinaryman 2" brigand needs; party names probably contain no spaces, but that still needs a check. It sets CollidePlayer only where the component exists, since the wolves and brigands probably lack one. NPCClientSide is assumed on every battler, and the wolves add it just before the call. A test of the wolf battle should find the "iconWolf1" picture drawn in the turn order.